Several network and scanner paths in the mobile app misbehave. Auto Discover waits for a server reply on the UI thread, so the screen freezes for as long as the receive timeout while it looks. When a server drops the connection partway through sending the stock file, the app does not reliably notice and does not fall back to Offline. The camera reports a barcode on its own thread, once per frame, which can upset the capture flow. The app should stay responsive during discovery, show Offline after a cut-off transfer, and open capture once per scan.

Today the Auto Discover handler sends its broadcast and then calls udpClient.Receive with a 10000 ms ReceiveTimeout directly in the handler, so the UI thread stalls until a reply or the timeout arrives. I will run that receive with Task.Run and await it. The handler keeps updating txtServerAddress on the UI thread afterwards. It now returns before discovery ends, so the button must be guarded. The test should see the "...Please wait..." caption straight after the tap and wait for btnAutoDiscover to be enabled again before it checks the address and the "No Servers found" toast. I also want to cover a phone that starts, fails to reach a server for a while, and only then discovers one. That run starts the phone first, pumps 500 ms, and then brings the server up.

The stock download reads a header carrying Content-length and Filename and then the body. If the socket closes early, the read loop probably spins or blocks and never flags the server as unreachable. The test fakes a server with a TcpListener on phone.Port. It waits for "!SendStockFile", sends a 1024-byte header claiming 12288 bytes, sends only 100, and closes. lblServerStatus must then reach "Offline" within the wait of 7. The status must go Offline rather than stay Online, and the partial file must not be taken as the stock database. Where the receive code handles a zero-byte read still needs a look.

For scanning, the other test raises the same result twice from a background thread. The scan handler must therefore marshal to the main thread and ignore the repeat while capture is already opening. The assertion waits for CaptureStock and "White Bread" together, because navigation is no longer synchronous with the raise. The padded "0012345678905" stock ID should stay as it is.